The robot tutorial scene and the two battle scenes ("The Arena", "Network 2") are built by separate code that repeats most of the same setup: the managers, the ground, both cores, the element pedestals, the player rig with its "2DSounds" and flash-bang canvases, the support spawner, and the whole WinLoseLogic end-screen wiring. Every fix to one copy has to be repeated in the other, and the copies have already begun to drift apart. I want the tutorial and the battles to share one description of the playing field and one description of the end screens.

Right now `Battle()` does everything in a single pass. It registers the SupportOrbTaken effect, calls `Managers()`, lays out the ground, cores and element holders, places the player with `BattleRig`, adds "2DSounds" and the three flash-bang objects at the center eye, and creates a disabled `SupportSpawner` with its orb, five icons, offset, size and spawn range. Then it builds the arena-specific parts: the center wall and text, the lights, walls and screens of `ArenaLogic`, the full `WinLoseLogic` setup, the spells, and the sanctuaries and pushers. `RobotTutorial` repeats the whole first half nearly line for line and has its own `TutEndScreens` for the second. That duplication is the problem.

I will split `Battle()` at the point where the shared field ends. The first half becomes its own builder. It returns the element spawner, the player, the flash-bang triple and the support spawner, because each caller needs those later. `Battle()` calls it first and then carries on. The end-screen wiring becomes a second helper. It takes the `WinLoseLogic`, the red and blue lights, the two wall health displays, the element spawner, the support spawner and the player. It does not take `ArenaLogic`, because the tutorial keeps those pieces on `TutorialV2`. This lets `RobotTutorial` feed in `tutorial.RedLight`, its own blue light and its wall healths, and then set only its `buttonUI` itself. I considered passing the logic object and branching on its type, but explicit parameters keep the helper free of any knowledge of which scene is calling it.

The support spawner differs between the two callers. The battle scenes want it disabled. The tutorial needs it left enabled so that its start readies the orbs, and `TutorialV2` switches it off later. So the shared builder leaves it enabled, and `Battle()` sets `support.enabled = false` right after the call. Whatever is specific to the arena stays in `Battle()` after the end-screen helper runs: naming `black_lambert`, wiring `redTimer` and `blueTimer`, and everything from the spells onward.

One difference needs a look before I fold the two copies together. `Battle()` sets `support.zPlane = 0f`, but the tutorial copy never set it. I am leaving it out of the shared builder. I still need to confirm that the field's default is zero, so the arena's spawn plane doesn't move. I also have to compare the tutorial's old end-screen code with the arena version and check that nothing the tutorial relied on is lost beyond `buttonUI`. `wrist` and the local `eye` are now read in `Battle()` after the shared builder returns, which is fine because the player already exists by then.

Outside this file, `RobotTutorial` has to switch to the shared field builder and to the shared end-screen helper, and `TutEndScreens` goes away. Its comment about leaving the spawner enabled belongs at the call site. The tutorial still keeps its own `left`, `right` and `eye` lookups.

A test should build each scene and compare the object graphs from before and after the change. The check should cover the names and positions of the ground, cores, holders, "2DSounds" and flash-bang objects. It should confirm that the support spawner is disabled in both battle scenes and enabled in the tutorial, and that its settings match. It should also confirm that every `WinLoseLogic` field holds the same references, in particular `enemyLight`, `playerLight`, the two health displayers, the timers in the arena and `buttonUI` in the tutorial.